When a demand reading comes back empty, the read forms still try to scale it and attach a unit. The value is not numeric, so the conversion fails or shows nonsense. Unread demand values should display as the normal "no value" placeholder, untouched.

In the loop over demandScalerList, each entry with a non-null Value and a non-null demandEntity has its demandEntity.Value rewritten. Here it goes through Convert.ToDouble, is multiplied by Math.Pow(10, scaler), and gets the unit text from DbAcsClass.GetUnit appended. A sibling read form does the same job through Global.ParseValueTwoDecKUnit. When the meter returns nothing, the entity's Value probably holds Const.S_ReadNullValue. The current check never looks at that, so the placeholder is fed to Convert.ToDouble, which probably throws or at least corrupts the displayed text.

The smallest fix is to add a third condition to the existing guard: skip entries whose demandEntity.Value equals Const.S_ReadNullValue. They then keep the placeholder as-is. I prefer this to a try/catch around the conversion because the empty case is expected, not exceptional. I will apply the same guard in the sibling form so both behave alike. A test should check that a null-valued demand entity passes through unchanged, while a numeric one is still scaled and given its unit.